Game statics that survive an engine reset (cumulative stats, the flying-object count, cached mini-game and chapter state, the platform layer) are cleared only piecemeal by individual test fixtures. Each fixture clears a different subset, so one test's leftovers can leak into another. Every test should start as a fresh process would.

Right now the PlayTest constructor clears SceneManager.CumulativeStats, calls SceneObject.ResetFlyingObjects, and nulls MiniGame's private static "state" by reflection. Its siblings each do their own overlapping piece. StoryTest clears Chapter's state and the stats, LaterPuzzleTest clears MiniGame's state, PurchaseTests resets the platform layer, and several StartGame/Play helpers null the stats again. So a PlayTest never forgets Chapter state or the platform listeners, and whether a test passes can depend on what ran before it.

I'll move all of this into GameTest, in a handler subscribed to Engine.Resetting next to WirePrefabs. That way every reset clears the whole set, and no subclass has to remember which statics matter. In PlayTest this leaves only the scene and prefab setup, and the System.Reflection import goes away. I still need to confirm that Engine.Reset actually fires before PlayTest's constructor body runs, so that clearing happens before the HUD registers. A useful check is to run a story or purchase test and then a PlayTest in one run, and confirm the PlayTest sees no leftover chapter, mini-game or stats state.